The insertion adornerʼs indicator bar can collapse to nothing. When the adorner has no explicit Width or Height, WPF reports NaN instead of 0. The fallback to the reference or adorned elementʼs rendered size then never happens, so the marker is invisible during drag-and-drop. Any mode other than InsertInto should also draw as the solid filled bar. Today only Default and InsertBefore do.

In the layout code, the rectangle's cross-axis size is copied from this.Width or this.Height. The code falls back to ReferenceElement's RenderSize, or AdornedElement's, only when that value equals 0. The comment even admits that NaN "fails the test". NaN is what an unset Width or Height actually is on a FrameworkElement. So the common case keeps NaN, and the rectangle probably doesn't render. The same equality check appears in the second branch that sets the main-axis size. I'll change all four checks to !(value > 0). That one expression catches 0, NaN and negative values. Adding a double.IsNaN check next to == 0 in each place would also work, but it is wordier and easier to get wrong across the four copies.

The mode check currently lists Default and InsertBefore explicitly. That sends any other value, such as an InsertAfter mode if one exists, into the InsertInto-style branch. Checking != InsertInto states the real intent: only InsertInto gets the outlined look. I should confirm what other InsertionAdornerMode values exist, and make sure none of them is meant to look like InsertInto.

Tests should cover three cases. With NaN sizes, the rectangle takes the RenderSize of ReferenceElement when one is set, and of AdornedElement otherwise. An explicit positive size is kept. Every non-InsertInto mode gets InsertionBrush as its fill with StrokeThickness 0.